On Mono, text painted by the control sits about half a pixel too low. The glyph baseline then rounds down a whole pixel, so the ink box of a painted line no longer matches the same text drawn on its own. Descenders can also be clipped at the bottom of the row. Text should paint at the same vertical position, and with the same ink height, as when drawn whole, in every path: left-to-right, right-to-left and per-character.

The text-out routine fills the background if asked. It then moves x one pixel left, because Mono's DrawString places glyphs about a pixel right of the point given. After that it draws either the whole string at (x, y) or each non-space character at (cx, y). The right-to-left case draws into a RectangleF at (x, y) with height 0. Horizontally this is correct, but vertically Mono also draws about half a pixel below the point. The baseline then rounds a whole pixel down, so the ink shifts and can be cut at the row's bottom. I'll compute a single top = y - 0.5f and use it in all three DrawString calls. I'll leave y itself alone, because the background fill must still use the cell's real top and height.

The existing test compares a painted row's ink box against one DrawString of the whole line. That comparison lets kerning change the width. Since the control paints each character at its own CharWidth, the reference should draw character by character at those advances. The test should then assert equal ink size for the centred header and the descender-heavy "gjpqy" line, and its name should say "uncut" rather than "whole".